The screen tests in the study suite are named and documented with journey codes such as J4, J5, J6, J7, J8 and J9. A test called J4_J6_EmptyLibraryAsksToGoToTheShop, or a class summary that opens with "J4-J9 through the screens", tells a reader nothing unless they have the list those codes refer to. Failure reports are hard to read for the same reason. The test names and summaries should describe behaviour on their own, in the same way across the start, shop, sign-in and study suites, so anyone can read them without an outside key.

StudyJobsTests carries a class summary that opens with "J4-J9 through the screens:". Each fact and theory method starts with one of those codes: J4_LibraryDeletesAfterConfirmingAndOpensThePack, J4_J6_EmptyLibraryAsksToGoToTheShop, J5_MakeASpacedStudyOfTwoTagsRefusingAnEmptyName, and so on through J9_EditStudyNameAndCounts. The rest of each name already describes the behaviour being checked. The prefix only points into a numbering scheme that a reader has to look up somewhere else, and the numbering gets awkward fast. One test covers two journeys at once, and J5 and J7 each cover more than one test.

The fix is to drop the codes and keep the descriptive part. In this file I strip the "J4-J9" lead from the summary and let it begin with "Through the screens:", keeping the list of screens and the fixture description of one pack of four cards tagged a | a,b | b | c. For the methods I remove the prefix and leave the PascalCase remainder as it is. I am not renaming the rest, because those names already say what each test checks, and rewording them would only add noise and risk changing meaning. Where two methods end up looking alike, such as MakeASpacedStudyOfTwoTagsRefusingAnEmptyName and TipReviewOfATagAndTheFavourites, their tails still differ, so there are no clashes.

The same cleanup belongs in the sibling suites so the convention stays even. StartTests drops "J1:" from its summary. ShopJobsTests drops "J10-J15" and the J10 to J15 method prefixes. Those methods use snake_case, so removing the prefix leaves a lowercase first word, and I capitalise it, as in Shop_home_shows_the_banner_and_rows_of_packs. The app suite's summary lists journeys by code, and I rewrite it as sign-in, home and drawer, account, help, contact, reminders and the gallery. Two names there need more than stripping. J2_input_checks would become a bare Input_checks, which says too little, so I call it Sign_in_input_checks. J17_help_and_J18_contact carries codes in the middle of the name, so it becomes Help_and_contact.

I have to watch for anything that refers to these names as strings, such as test filters, scripts or notes that select tests by their J-prefix. Those probably exist, if at all, outside the code and still need a look. Renaming xUnit methods does not change discovery, because the [Fact] and [Theory] attributes and the InlineData arguments stay the same.

No test logic changes, so nothing new needs to be pinned down. The check is that the suite compiles and discovers the same number of tests as before, and that the renamed methods run with their bodies untouched. Both the InlineData rows of EmptyLibraryAsksToGoToTheShop, for nav_menu_bank and nav_menu_study, should still appear.